The Excel report built from a report template ignores the sorting the user sets on the wizard's sort page. Rows come out in their natural order, not ordered by the chosen parameters and directions. The report should list rows ordered by each sorted parameter in sort-index priority, ascending or descending as chosen. Otherwise users must re-sort every exported report by hand.

Right now the report code builds `rows` from `ReportRows.GetRows(document)` and gets the marking codes from `DealMarkingCodes`. It then writes rows from `HeaderRow + 1` onward in that order. Each `ParameterInfo` in the template carries `SortIndex` and `SortOrder`, but nothing reads them here. I'll take the parameters that have a `SortIndex` and order them by it. The first becomes an `OrderBy`/`OrderByDescending`, and each later one a `ThenBy`/`ThenByDescending`. That chain keeps the earlier keys as primary and gives a stable multi-key sort without a custom comparer. For each key I take the value from `ReportRows.GetValue`, except `MarkingCode`, which I read from the `markingCodes` dictionary already built. If no parameter has a sort index, the order stays as it is.

One worry is that `GetValue` returns `object`. Mixed or null types could compare oddly under the default comparer, and this still needs a look. I also need the lambda to capture the loop's `sort` variable per iteration. In C# 5+ each foreach iteration gets its own copy, so deferred evaluation is fine. A test should use two sort parameters where the lower index is listed second, one ascending and one descending, and check the written row order.